When I pick a document type in the drafts screen, the system-user signer tab is enabled or disabled according to the wrong sign provider. It should be usable only for the provider that adds system users as signers, InventSign. A draft with no provider should always leave the tab disabled, whatever provider types exist. Today users can end up unable to assign the system-user signers they need.

Right now SetEnableTabRespUser sets tabRespUser.PageEnabled to false whenever the type is not SignProviderTypeEnum.IntegraSign. InventSign is the provider that actually takes system users as signers, so that check is aimed at the wrong enum value. The fix is to compare against InventSign, and the summary comment should say why that provider is the one that counts. The initial-state code has a related flaw. When the first draft's SignProviderId is 0, or no provider comes back, it falls back to ClickSign. That only disables the tab because ClickSign happens to differ from the checked value. Using SignProviderTypeEnum.None states "no provider" directly and keeps working if the checked provider changes again. The comment about the fallback has to change to match.

Only the first draft in _drafts sets the initial state, and gridView_RowClick recomputes it per row. That handler probably goes through the same helper, but it still needs a look. Inside the shown lines, nothing turns the tab back on for InventSign, so I should confirm where PageEnabled gets set to true. In the same area of work, the editor's FillDocument for installment queries now passes document id 0 instead of eBookType.InstallmentBook. A test should pin down that InventSign enables the tab, while IntegraSign, ClickSign and a zero provider id each disable it.